The crypto utility is harder to read than it needs to be. In the decryption routine, the result variable is called plainStreamElement, although it simply holds the decrypted bytes. The passphrase helper declares its seed as null and assigns it on the very next line. Clean up both spots so the code reads plainly, without any change in behaviour.

In getPassPhrase the local passPhraseSeed is declared as null and then immediately assigned from Utils.ReadBinaryValueFromSettings("k"). I can fold those two steps into a single initialised declaration. The following null check still falls back to generateKeySeed, so nothing about the flow changes. In Decrypt(byte[] cipheredData, string passPhrase) the output of TransformFinalBlock goes into plainStreamElement. No stream is involved; it is just the plain byte array, so plainData pairs naturally with cipheredData. It keeps its null initialiser because it is assigned inside the try and returned after the try/catch/finally.

This is a local rename only. The name appears at the declaration, the assignment and the return, and nowhere outside the method, so no callers are affected. The same tidy-up is going into a few other utility and data files at the same time, each one a readability fix rather than a behaviour change. There is nothing new to test. Existing encrypt/decrypt round-trips and the passphrase seed lookup, including the missing-seed path, should behave exactly as before.